Strip the XML doc comments (the summary blocks) from the game scripts, starting with the floating "+N" label emitter. Those comments sit alongside the code and have to be kept in step with it. The wanted outcome is the same classes with unchanged behaviour and no summary blocks.

UiEmitterController carries a class-level summary. It describes rising, fading "+N" labels placed either on a world-space canvas over 3D objects or on the screen canvas over the UI, with timings coming from CanvasConfig. Emit and EmitUiCanvas each carry a one-line summary too. The same kind of blocks sit on Utils, GrayscaleImage, ListPool and other files, so this is a sweep across the codebase rather than a fix to one file. Nothing here is a bug. The goal is to stop maintaining prose that can drift from the code.

I am only deleting the summary blocks. Signatures, the regions and the bodies of Emit and EmitUiCanvas, including the Spawn calls with worldCanvas or uiCanvas and the Launch call, stay exactly as they are. A cheaper option would be to fix only the comments that might be stale. I prefer a uniform removal, because it leaves no half-documented files. I still need to check whether the project enables XML documentation output with warnings as errors, since missing-comment warnings could then break the build. No behavioural test applies; a clean compile is the check.